The title screen's extras panel offers unlockables, about us and credits, but it has no way to reach the "more games" screen. Players should find a more-games button in the extras panel that opens that screen and comes back to the title with back.

GUIMenu builds m_extrasPanel from UIButtons made with UIButton.CreateRelative. Each one is positioned with PositionFromTopLeftFixed, given an onTouchDown handler and sndClick as its touch sound, and added as a child. After that the panel is offset by UIRelative.GetScreenOffsets() and hidden. The credits button is the last child now, so there is nothing that leads to "Moregames". I'll add one more button of the same kind, using hb_moregames_n.png and hb_moregames_d.png, placed at 0.45f, 0.71f, and wire it to onTouchDownMoreGames. I'll add it before the screen offset is applied so it moves and hides along with its siblings.

I still need to check the sibling handlers to confirm onTouchDownMoreGames exists and loads the "Moregames" level. The level host also has to know that level and its back button. A test should open extras, press hb_moregames_n.png, expect "Moregames" to be loaded, then press back and land on "Titlescreen", the same way the other extras buttons are tested.